The bot-selection log for mission maps is incomplete. The "Normal Bots actually chosen" and "Special Bots actually chosen" sections only report entity types whose numeric value is below 64. Any bot type past that point can be picked but never appears in the log, which makes tuning and debugging bot selection misleading. Every entity type should be reported. Separately, the MissionMapTypeData constructor parameter is misleadingly called TileType and should read as a map type.

Right now both reporting loops walk GameEntityType from PlayerChassis_Science1 while (int)Type < 64. The comment above the first loop admits that later types are left out. The 64 is a hard-coded ceiling that doesn't follow the enum, so as types are added, their counts in logging_NormalBotSelectionCounts and logging_SpecialBotSelectionCounts get silently dropped. Raising the literal would only move the problem. Instead I'll bound both loops by (int)GameEntityType.Length, which probably acts as the count sentinel. That way the log tracks the enum automatically. I'll also rewrite the comment so it describes the full range rather than the old cap.

The main thing to check is that both count collections can actually be indexed for every value up to just below Length. Otherwise the wider loop could read out of range. Zero counts are already skipped by the existing continue, so the extra iterations add no noise. A test should record a selection of a type whose value is at or above 64 and confirm it appears in both sections, with the running Total including it. The constructor rename from TileType to Type is cosmetic. It lives in a different method scope from the loop variable named Type, so nothing clashes.